When a cell is drawn, its merged range is worked out once to decide whether and where the range is drawn, then worked out again to get its rectangle. The drawn rectangle should always come from the same range the drawing decision used, without that repeated lookup.

Right now the cell drawing code calls GetMergedRange(row, col, false) only for a C1FlexGrid. If the range is not a single cell, it returns unless this cell is the range's first shown cell, then moves row and col to TopRow and LeftCol. It then calls GetCellOuter(row, col), which looks up the merged range again, this time from the top-left cell, or calls GetCellRange for other grids. So each drawn cell of a C1FlexGrid does the lookup twice. The rectangle could also come from a different range than the one the return check used, if merging from the top-left cell gives a different result.

I will make GetCellOuter take a CellRange and only normalize it and build the rectangle. The drawing code will pass the range it already has, and will use GetCellRange when the grid is not a C1FlexGrid. Then the IsSingleCell check no longer needs its own null test on mg. Any other callers of the old GetCellOuter(int, int) still need a look, because each one must now work out and pass its own range. A test should draw a merged range scrolled partly out of view and on a printed page. It should check that the range is drawn once, from its first shown cell, with bounds that cover the whole range. It should also check that single cells, including on a grid that is not a C1FlexGrid, get the same bounds as before.